Two tests in the MainForm test class, StartLoadsEverySettingOrItsDefault and ResetToDefaultsShowsTheDefaultsWithoutStoringThem, each repeat the same few lines to start the form with every setting stored as something other than its default. The duplication makes the tests harder to read and means future tests needing that setup would copy it again. The setup should live in one shared place.

Right now each of the two tests builds a List<object> holding its own leading name/value pairs ("enabled", 0 in one, the two return_cursor values in the other). It then loops over the settings table adding each setting.name with Changed(setting.control, setting.value), and passes the array to Start. The only difference between them is the leading pairs, so the loop is pure repetition. I'll give the test class a private static helper alongside Start that takes params object[] for the extra pairs, seeds a list with them, appends the changed value for every setting and forwards to Start. Both tests then shrink to one call.

Order matters slightly: the extra pairs go first and the settings after, as before. If a caller ever passed a name that also appears in settings, the later entry would probably win, depending on how Start stores duplicates, so keeping the same order keeps behaviour identical. A separate builder returning the array would also work, but every caller wants a started form, so returning MainForm is simpler. No assertions change. Running both tests unchanged is the check that the setup still produces the same stored values.